When the current bid or ask lies outside the range of the visible bars, the chart's price scale ignores it, so the shown bid or ask line or indicator lands off-scale and cannot be seen. Whenever bid or ask is shown, the scale should widen to include it.

Today this min/max computation takes the range only from HighValues and LowValues over first..last, then widens it for Owner's OrdersMinPrice and OrdersMaxPrice. BidValues and AskValues never count. So a quote above the bars' highs, such as a 195/200 quote against highs that reach 181, falls outside the scale even with the bid/ask line or indicator enabled. The comment I'm writing says the first pass already widens for bid and ask, and that a zero there cannot pull the minimum down to 0, so this pass should act the same way. I have yet to check that first pass itself.

I'll read the profile's AllAttributes and include each series only when its ShowLine or ShowIndicator is on. I'll also skip the whole step when Owner or Profile is null. To keep the zero rule, I'll run InternalMinMax into a scratch low and copy it back only when it is above 0. The maximum can still rise. The test should feed a quote beyond the bar highs and assert that both 195.00 and 200.00 are drawn.